The manager that raises in-game tutorial events, registers and unregisters battle object-event handlers, and loads character prefabs no longer compiles against the current framework. It reaches the object event manager through `this`, as if it were an instance member. Its calls that look up a character proto, create a proto object and add a character controller use named arguments that no longer match those methods' parameter names. The file needs to build again with exactly the same runtime behaviour: the same events raised, the same handlers wired and unwired, and the same character loading flow.

Right now the enemy-appears-in-camera branch raises three InGameTutorialObjectEvents: AP_TUTORIAL, MANUAL_SWITCHING_TUTORIAL and SKILL_CANCLE_TUTORIAL. _RegisterEvents and _UnregisterEvents each wire the same set of handlers, such as _OnActorWounded, _OnCharacterTargetBound and _OnActorTriggerDetected. Every one of these calls is written as `this.ObjectEventManager`. The character-loading coroutine looks up a CharacterProto by charID and stops with `yield break` if none is found. It then creates the proto object, stopping the same way on failure, awaits the view's AsyncLoad, and asks the CharacterFactory singleton for a controller before adding HexMover and HexMoverController.

The compile failures come from two sources. The character controller is switching from `this.ObjectEventManager` and `this.WindowEventManager` to bare `ObjectEventManager` and `WindowEventManager`. So the event manager is probably reached statically now, and `this.` on it no longer resolves. Separately, the call sites here pass named arguments (`protoID:`, `proto:`, `protoPrefab:`, `charViewPrefab:`) that no longer match the declared parameters. C# rejects a named argument whose name does not exist, so each of these calls fails even though the argument types are fine.

For the event manager I am only dropping `this.` on it. The handler references stay `this._OnX`, because those are still instance methods and the delegates must bind to this manager. For the proto and factory calls I am keeping named arguments, updated to `charID`/`outCharacterProto`, `name`/`outProtoObject`, and `targetObject`/`charProto`. Switching to positional arguments would also compile, but the names document which value is the out parameter. I still need to confirm those names against the current declarations of TryGetCharacterProto, _TryCreateProtoObject and AddCharacterController. `name:` for a character ID in particular is worth double-checking. The CharacterPool overrides note that they exist to expose the parameter names this manager passes, so those pool calls elsewhere in the file probably line up already. I should check them while I am here.

Behaviour should not move. The order of the three tutorial events stays the same. The register and unregister lists keep their current contents and order; the first three unregister calls are ordered differently from their registration, which does not matter for removal. The early `yield break` paths for a missing proto or a failed object creation are untouched. So is the comment about the view's async load being attached to the prefab that every pooled copy is made from.

Other callers need the same treatment, and some are changing alongside this. The character controller drops `this.` on its window and object event managers. A skill model now builds ActionSkillCancelObjectEvent with a second `string.Empty` argument, which suggests that event's constructor gained a parameter. Anything else in the project that constructs that event, or that still uses `this.ObjectEventManager`, probably needs a look too.

A test should first pin down that the project builds. Beyond that, it should check that every event type registered in _RegisterEvents is also unregistered, so a destroyed manager leaves no dangling handlers. It should check that an enemy coming into camera view raises the three tutorial events in the same order. And loading an unknown character ID should end the coroutine without creating an object or a controller.